When there is no internet after a material update, closing the "no internet" popup starts initialisation or the model check without knowing whether the preview is already initialised. That can run initialisation twice. Closing the popup should follow the same rule as the normal end of the material check: model check if still needed, else initialise, and only once.

Today the same decision lives in two places. At the end of the material check, the code starts the CheckTftModelsHasBeenUpdated coroutine when `_isInit` is false and TftModelsHasBeenUpdated() is false, and calls Init when `_isInit` is false otherwise. The close callback of the no‑internet popup is an inline lambda that makes the same choice but never looks at `_isInit`. So if the preview is already initialised when the user closes the popup, Init runs again or the coroutine starts again. The two copies already differ, and that is the cause.

I'll move the decision into one private method. It returns at once when `_isInit` is set. Otherwise it calls Init if the models are up to date, or starts the coroutine if they are not. The end of the material check calls it, and the popup takes it directly as its callback, so the guard can't drift again. The behaviour on the normal path stays the same. A test should check that closing the popup when `_isInit` is already true neither calls Init nor starts the coroutine, and that when `_isInit` is false it still picks Init or the model check based on TftModelsHasBeenUpdated.